The UI tests decide a screen has appeared by checking that the host's most recent printout starts with a header naming the top page. That check is brittle and can keep tests waiting or failing even when the right screen is up and idle. Tests should instead wait until the screen is ready and the host has had time to notice it.

Right now `Shown<TViewModel>` waits until the top page's binding context is the expected view model, is not busy, and passes the optional `ready` check. It also requires that the text after the last newline followed by "== " in `phone.Printed` begins with "== " plus the top page's type name and a space. `LastPrinted` does that slicing. This ties test timing to the exact format of the host's printout. If the header text differs, or the last header belongs to some other output, the wait never succeeds even though the screen is up.

I'm dropping the printout match and `LastPrinted` with it. `Shown` will wait only on the view-model conditions, then sleep 700 ms before returning the view model. The host looks about every half second, so that margin should let it catch up. A fixed sleep slows every step, but it removes the dependency on the text format. Callers keep the same signature, so nothing else should need changing. A test should pin down that navigating to a screen returns its view model once it is idle, and that a `ready` predicate is still honoured.